If a player is hit or stunned while holding the attack button, the player stays marked as attacking after letting go and can't jump afterwards. Also, if a player takes a hit or is stunned and is then killed, a queued hit/stun or a pending end of invulnerability can revive them before the respawn. Both are wrong. A hit or stun should end a held attack cleanly, and a kill should stick until the respawn.

Right now InterruptAttacking clears attackStartTimer and calls AttackEnded. When AttackEnded sees a zero start time it returns early and never clears currentState.isAttacking. So a press that is still held when the hit lands leaves isAttacking set, and the jump is blocked, probably because movement gates on that flag. The stun path fails the same way. AttackEnded returns during Stunned without clearing isAttacking or the timer. My fix is for InterruptAttacking to clear isAttacking when attackTimerOn is true, and for the stun branch to clear both the flag and the timer before returning. I won't special-case the jump code, because the stale flag is the real cause. Separately, Killed sets controlState but leaves requestedControlChanges and any invoked ReleaseInvulnerable in place. A hit queued just before the kill can fire later and overwrite Killed. So Killed should clear the request list and CancelInvoke the release. In the same area, the Attacking Awake subscription to LevelChanger.DeloadingLevel goes away. PlayerAnimations should also restart the PlayMe coroutines on OnEnable for sounds still in currentSounds, since deactivation stops them.

The tests should cover two things. For the held press: hit, release, then a jump that gets above 1.2. Then stun, release, and isAttacking should be false. For the kill: a Hitted followed by Killed should still read Killed after the hit's delay. A second kill should end in Invulnerable after the death window.